Unzipping a file that is not valid gzip, or writing to an output that cannot be created, currently throws out of Unzip and can leave a partial output file behind. It should instead return an error message naming the input file, and leave no output file.

Today Unzip checks that the input exists, then opens a GZipInputStream over it and copies into a file created with File.Create. Nothing catches failures. A corrupt archive makes the stream or StreamUtils.Copy throw after the output file may already exist, so the caller gets an exception instead of the string result the method otherwise uses, as with "Could not find input file: ". A partial output file is also left on disk.

I'll wrap the stream work in a try/catch and return "Could not unzip " + the input path + ": " + the exception message. I only want to delete the output if this call created it. So I track a flag that is set right after File.Create succeeds. That way a failure before the output is opened never removes a file that was already there. The test should write a non-gzip file, check that the result starts with that prefix, and check that no output file exists afterwards.